The shop product code is hard to read because many locals have placeholder names that say nothing: `value`, `num`, `flag`, `result`, `text`, `item`, `componentInChildren`. A reader has to trace each one back to see what it holds, whether it is the looked-up item set, the amount shown on a bundle, whether the amount label is visible, or a price localisation key. I want these locals in the shop product controller and the shop product collection to have descriptive names, so the product card and shelf logic can be read and reviewed at a glance. Nothing the player sees should change.

The product controller looks up the item set with `TryGetValue(..., out var value)`. It stores the bundle amount in `num` and whether the amount label is active in `flag`. It reads the IAP price into `result` and stores the currency icon-and-number key in `text`. None of these names says what the variable holds. `flag` is the worst, because the title rule depends on it: the title is written only when `titleText` exists and the amount label is not active. With a named boolean, that rule reads straight from the condition. The collection has the same problem with `text` for the title key, `item` for the placeholder children it destroys, `num` for the index that is reversed for new-to-old sorting, `flag` for whether any product was created, and `componentInChildren` for the layout group.

I will rename only the locals and change no logic. I could pull the amount and title rules into helper methods, but that would move code and make behaviour harder to check, and the existing comments already explain the rules. The new names are `itemSet`, `shownAmount`, `amountShown`, `price`, and `priceLocID` in the controller. In the collection they are `titleID`, `placeholder`, `displayIndex`, `anyProductCreated`, and `layoutGroup`. I will keep `value` out of the controller because `SetActive(value: true)` already uses `value` as a named argument, and `itemSet` is clearer anyway. In the collection, the ftue create and destroy paths each declare their own `layoutGroup`, and they are separate methods, so the names do not clash.

Each rename has to cover every use within its scope, including the ternary in `SetTextByIDFormat`, the `out var` declarations, and the `costTxt?` calls. A missed use would either fail to compile or silently bind to a field with the same name, so I will check for any field called `price`, `itemSet`, or `layoutGroup` that the new locals could shadow. These are all locals, so nothing outside these methods should need to change, though I still need to confirm nothing else relies on these files.

A test should fix the current behaviour so it survives the renames. One case is a single-entry bundle showing that entry's amount while a multi-entry bundle shows the entry count. Another is the title staying unset while the amount label is active. Others are the reversed display order for `RELEASEDATE_NEW_TO_OLD`, and the shelf hiding when every display is invalid.